The Reports form still reads its preferred skin from the old AcPlant SkinStyleManager. It also pulls in a PlantLink.Common import it no longer needs. Both should come from the shared PlantToolsCommon skin manager, like the other forms, so every form applies the same user-chosen skin.

When this form starts, it calls Localize and then checks AcPlant.SkinStyleManager.Instance.PreferedSkin. If that value is non-empty, it passes it to UserLookAndFeel.Default.SetSkinStyle. The other forms, such as ExportProgressForm and the import/export dialogs, are switching to FenroNor.PlantToolsCommon.SkinStyleManager. The place that stores the registry skin name also writes to the PlantToolsCommon manager now. If this form keeps reading the AcPlant instance, it probably sees a stale or empty value and stays on the default skin while the rest of the tool follows the user's choice.

I'll point both the IsNullOrEmpty check and the SetSkinStyle call at PlantToolsCommon.SkinStyleManager. The empty-string guard stays, so an unset preference still leaves the default look alone. Because the form sits under the FenroNor namespace, I'll use the partially qualified PlantToolsCommon. I'm not adding a using for it, to avoid a possible name clash. The FenroNor.PlantLink.Common import looks unused once this changes, so I'll drop it, but I still need to check that nothing else in the file depends on it. A test should set PreferedSkin on the shared manager, open the form, and confirm the default look-and-feel uses that skin.